Across the BrilaTo archiving code, many identifiers are misspelled. Examples are a data-not-available constant, a utility that reports errors to the user, a helper that stamps the archive date on a library item, and several properties of the archived-document info class (document name, version level, version label). The typos make the code harder to read and to search, and they invite new mistakes when people type the correct spelling. Every misspelled identifier should be corrected, and every caller should use the corrected names. The archiving behaviour must stay exactly as it is now.

This page's code displays file details and archives a document, and it reaches several shared members whose names are misspelled. When a file has no author, it sets lblFileAuthor from GTAS3Constants.stDataNotAvaliable. After archiving, it calls BrilaToUtils.UpdateLibaryArchivedOn in both branches: the one that runs file.Versions.DeleteAll() first and the one that calls ArchiveVersion. Both of its catch blocks pass the failure to BrilaToUtils.ReportErrroToUser. When it builds a GTAS3ArcDocInfo, it sets DcoumentName, Versionlevel and Versionlable. None of this is wrong at runtime. It is only hard to read, and anyone who types the correct spelling gets a compile error.

I want real renames, not aliases. I could add correctly spelled wrappers beside the old members, but that leaves two names for each thing and keeps the typos alive. These are internal members of one assembly: GTAS3ArcDocInfo is a class with no access modifier, so it is internal by default. Fixing the declarations and every call site together is therefore the cleaner route. In the utilities, ReportErrroToUser becomes ReportErrorToUser. In GTAS3ArcDocInfo, the backing fields and the DocumentName, VersionLevel and VersionLabel properties change. In the constants, stDataNotAvailable and the column-key constants such as stDsDocumentTitle, stDsDocumentName and stDsDocLibID change. I also fix local names in other classes, such as tareceMessage and the misleadingly named gtaNotConfigured, which is really an archived-on time. PerfomRetiring becomes PerformRetiring. Everything on this page then follows the new names.

The main risk is the constants. Renaming an identifier is harmless, but changing the string value of a constant would change which SharePoint list field is read or written. So I must leave the values of the stDs… keys and of stDataNotAvailable untouched. I still need to check in the constants file that only the names change. The same care applies to any serialized or persisted name. The control flow has to stay the same: the throw after ReportErrorToUser in the archive helper, and the transfer to the error page that the utilities comment describes. bArchiveOldDcouments still needs a check, because it is probably a settings field whose spelling may tie to stored configuration.

Verification is mostly the compiler, since every stale reference fails to build. A test should still pin down behaviour. Archiving a file must still write the same field keys and values to the tracking list, and must still stamp ArchivedOn through UpdateLibraryArchivedOn. A file with no author must still show the same not-available text. I also need a project-wide search for the old spellings, to catch uses in markup or in reflection-based binding that the compiler would miss.